On the check-in screen, the prompt tells the member to press Enter to register the entry, but pressing Enter does nothing. No visit is stored, expired members are not logged, and walk-in visitors (number 1000) get no receipt. Enter should record the entry: current members in the visits log, expired members in the expired-visits log. Walk-ins should also get their ticket printed according to the visit ticket setting, and the configured reminder mails and the expired sound should fire. Separately, under Mono the screen's status pass over the grid fails when it reaches the grid's empty last row.

Today the KeyDown handler on the member box only checks for Enter and sets e.Handled, so the key is swallowed and nothing else happens. Meanwhile the lookup fills Label4, Label5, Label8 and the photo, and Label19 invites the user to press Enter to register. The prompt promises something the code never does. The loop that stamps a status on each grid row also runs `For j = 0 To DataGridView1.Rows.Count - 1`. That includes the grid's new row, which has no data row behind it, and Mono refuses the write there.

For the loop I stop one row earlier, at Count - 2. This assumes the grid actually shows its new row. If AllowUserToAddRows were ever off, the last real row would be skipped, so I still need to check how DataGridView1 is configured.

For Enter, I act only when the box holds at least four characters and Label8 is not empty. Those are the same conditions under which a member or the visitor is on screen and Label19 asks for Enter. An unknown number leaves Label8 empty, so nothing is written. The member counts as expired when Label8 reads "VENCIDO" and the number is not "1000", because the walk-in must always land in VISITAS. I open conexionCONSULTA2R against DBVI and pick one of two parameterized inserts: VISITAS with TEMPERATURA, or VENCIDOS_VISITA without it. I don't add a separate button or second handler. The prompt names the Enter key, and one path with a chosen SQL string keeps the shared parameters (clave, name, date, vigencia, time) in one place. The temperature parameter is added only for VISITAS: it comes from an InputBox when My.Settings.TEMPX is on and is an empty string otherwise. That keeps the parameter count matching each statement.

For the walk-in, the receipt needs the number of the row just stored, so I read Max(ID) from VISITAS on the same open connection right after the insert. That value goes to TICKET_mil, which fills ListBox1. For printing I reuse the sale's route through Module1: write ListBox1 to a .tic file under the TIC folder and call imprimir_TICKET_VENTA. The mode comes from Form_PRINCIPAL.DataGridView2 at column 1, row 10, the DATOS entry with id 11. "IMPRIMIR ORIGINAL" prints once. "IMPRIMIR ORIGINAL Y COPIA" also prints a second file whose line 21 is replaced by the centred "Copia GYM" from centrar. Any other mode prints nothing.

After storing, I keep the existing side effects tied to status. The POR VENCER mail goes out when activado_VISITAS_porvencer is set. For an expired member, the expired mail goes out when activado_VISITAS_vencidos is set, and playsoundVENCIDO plays. TextBox2 and mostrar_calendario are refreshed with the number. Then TextBox1 is cleared so the next member can type. The name, status and photo stay until Timer1 clears them. A database error in the insert is reported in a message box with its text, and the flow continues.

Tests should drive the screen from the main form's button and fire Enter on TextBox1. A current member should add one VISITAS row, and an expired one should add a VENCIDOS_VISITA row. Number 1000 should add a VISITAS row, and the original or copy .tic files should appear according to the DATOS mode. An unknown number should write nothing. TextBox1 should be empty afterwards with no unexpected message boxes. A member listed in the grid should also no longer break the status pass under Mono.